The trigger's properties dialog is built on the view-model–based properties dialog (VMPropertiesDialog with PropertiesDialogUsageType.ShowProperties, shown through BaseDialogViewer). The related code is moving to the DescriptionDialog. The trigger should use DescriptionDialog too. Users must still be able to edit a trigger's author and comment but not its name, and stop triggers must still open as stop-trigger files while every other trigger type opens as a start trigger.

Today ShowPropertiesDialog builds a VMPropertiesDialog and passes it the file type up front: StopTrigger when triggerType is TriggerType.StopTrigger, StartTrigger for every other type. It fills Name, Author and Comment, then shows the dialog by wrapping it in a PropertiesDialog through BaseDialogViewer.ShowDialog. On a true result it copies back only Author and Comment, so the rule cannot be renamed here. I am switching to DescriptionDialog, which has a different shape. The usage type becomes DescriptionDialogUsageType.ShowProperties and there is no file type at construction. The content is set with SetContent(Name, Author, Comment). The file type moves to OpenDialog, and the result is checked against DialogResult.OK.

Two mappings need care. Comment is read back from Description, and Author stays Author. I wrap the dialog in a using block because it is disposable. The ternary on triggerType keeps the same behaviour, only in a new place, and both comments move with it. A test should confirm three things: a stop trigger opens as FileTypes.StopTrigger and other types as StartTrigger; a cancel leaves Author and Comment unchanged; and Name never changes.